In the production dialog's recipe list, each recipe is meant to show the manufactured good it produces. Right now it picks up the wrong resource, because it looks for the main-resource subtype. So players see wrong or missing product information for a recipe. Each recipe should show its manufactured product.

When the recipe grid is filled, the code goes through the opened producibles. For each one it looks up `mainResource` in `ProducingResources`, matching the first requirement whose `Type` is `RequirementType.RESOURCE` and whose `ResourceType.GenesisType` is `ResourceSubtypes.MAIN_RESOURCE`. A producible's output is a manufactured good, so that filter probably matches nothing, or matches the wrong entry. The recipe item then gets built from a null or incorrect requirement.

The fix I want is to match `ResourceSubtypes.MANUFACTURED_RESOURCE` and leave the rest of the loop as it is. I could take `ProducingResources[0]` instead, and the updated collection test does that. But the filtered `Find` keeps working if the list order changes or if a producible lists more than one resource. One edge case: a producible with no manufactured resource still gives null. I need to check how the item setup handles null, since I don't know. A test should open the dialog and check that each recipe cell shows the manufactured product of its producible.